Several local names in MTalker are misleading or misspelled, which makes the dialogue logic harder to read than it needs to be. The reasoning-result flag is spelled "successed". The counter in the dice achievement check is just "num". The handle for the idle-chatter coroutine is called "isRunning" even though it holds a Coroutine and not a boolean. The page parameter of HasPageNumber is also "num". I'd like these renamed so each name says what it holds. Behavior must stay exactly the same, and the public method signature must remain compatible for callers.

Right now MTalker keeps a private bool `successed`. Reason(bool success) sets it, uses it to decide whether to disable the virtual buttons, and the trigger check reads it when the trigger is "ReasoningFail". The dice achievement block walks SpecialDice1 through SpecialDice12 and stops at the first one MSaver reports as locked. It counts hits in `num` and awards "DiceEater_TheDiceEater" when the count equals 12. The free-talk loop stores the result of StartCoroutine in `isRunning`, and later null-checks it to stop the toast and close the back plate. HasPageNumber(int num) passes its argument to mbook.HasInfoDataPage, or returns true when there is no book. Nothing here is broken. The names just mislead. `successed` is not a word. `num` says nothing about what is counted. `isRunning` reads like a bool, yet it holds a Coroutine that stays non-null even after the toast finishes, so anyone reading the null check could easily misjudge what it means.

I'll do pure renames: `succeeded`, `unlockedDice`, `freeTalkShow`, and `page`. I thought about going further, for example clearing the coroutine handle after stopping it or turning the dice loop into a LINQ count. I'm not doing that. Either one changes semantics, because the loop deliberately stops at the first gap, and the goal here is readability with zero behavioral risk. The comments next to these spots already describe the intent, so they stay as they are.

For edge cases, I need to catch every reference to each name. `successed` appears in the field, in the trigger check, and twice in Reason. `isRunning` appears at its declaration, its assignment, the null check, and the StopCoroutine call. The field is private, so nothing outside this class can see it. The `num` inside HasPageNumber is a separate variable from the dice `num`, and each is scoped to its own method, so renaming one can't collide with the other. Renaming a parameter keeps positional callers compiling. Named-argument callers would break, though, so I should search the project for `HasPageNumber(num:`, which is probably absent. Serialization and inspector use also need a look, but `successed` is a non-serialized private field, so renaming it shouldn't affect any saved data.

Since this is a rename, the checks that matter are the behavioral ones. "ReasoningFail" should still fire only after Reason(false). The dice achievement should still need all twelve flags, with a gap at any position blocking it. Free-talk should still stop and close its toast after the wait. HasPageNumber should still return true when mbook is null and otherwise delegate to HasInfoDataPage.